The rule that hides adult content is repeated by hand in every screen that lists channels, movies or series: search, the grid, the mosaic, catch-up and the EPG. Each one builds its own set of visible category ids and checks the adults switch inline. These copies can drift apart, and a new screen could easily forget the check. I want one shared way to apply the adult filter to any of these lists. Every screen should keep hiding exactly what it hides today, so behaviour stays the same and the rule lives in one place.

Right now the search screen has its own local helper, Visibles, which turns Piezas.Visibles of a category list into a set of ids. Each of its three sections (live channels, movies and series) then folds "!Adultos.Activo || visibles.Contains(...CategoriaId)" into its Where clause next to the name match. PantallaRejilla, PantallaMosaico, PantallaCatchUp and PantallaEpg repeat the same pattern with small differences. Some build the hash set even when the switch is off. The mosaic writes it as a separate conditional step. The rule is the same everywhere: an item stays if the switch is off, or if its category id is among the visible categories.

I'll add a generic SinAdultos to Piezas. It takes the item sequence, the category list and a selector for the item's category id. When Adultos.Activo is false it returns the list untouched. Otherwise it builds the visible-id set once from Visibles and filters. Each screen then chains its own conditions after it: the name match in search, Entra in the grid, TieneArchivo in catch-up, the category tab in the EPG. I'm choosing this over keeping Visibles and asking callers to build the set. That would leave the Adultos.Activo check with every caller, and the whole point is to stop repeating it. A selector lambda is needed because channels, movies, series and the (item, index) tuples in search all expose the category id differently.

Search is the subtle case. The channel section pairs each channel with its index in the full SoloTelevision list, and PantallaReproductor receives that full list and the index. So the filter has to run on the (c, i) tuples after the indexes are assigned. Filtering the channels first would shift the indexes. The selector x => x.c.CategoriaId handles this. In the new method, the set is built once when it is called, not per item, so the cost stays like before. The sequence stays lazy, though, and callers that need a list still call ToList. A null session still returns early as before.

A test should check these things. With the switch off, every item comes through, including items whose category id is not in the category list. With it on, items in adult-named categories disappear and the rest stay. Search channel entries must still open the player at the right index in the unfiltered list.